The slave-filtering loop in ProfibusSocketDevice copies each loop variable into a redundant local before testing and wrapping it. This makes the loop noisier to read. I'd like the loop tidied so that it uses the iteration variable directly, with no change in which slaves are accepted.

The loop walks the Slaves of the port cast to ProfibusPort. For each slave it assigns the slave to a local named item, then uses item everywhere. It checks OutputLength == 8 and InputLength == 16, and it uses Array.Exists on the four vendor IDs with a lambda that captures item. A qualifying slave is wrapped in a new ProfibusSocketDevice and added to devices. The copy was probably there so the lambda captures a per-iteration variable. In C# 5 and later, though, the foreach variable is already fresh for each iteration. The lambda also runs synchronously inside the condition, so capture timing does not matter here at all.

I will drop item and refer to slave directly in the condition, the lambda and the constructor call. Nothing else needs to change. The comments about image sizes and the later throw when no slave qualifies stay as they are. A test should feed a mix of slaves and assert that only those with exactly 8 output bytes, 16 input bytes and a listed vendor become devices, and that an empty result still throws.